The notification service contract takes a bare `PropertyId` in `IsValidPropertyUpdate`, `SubscribeToPropertyUpdate` and `UnsubscribeToPropertyUpdate`. Which type that name resolves to depends on the surrounding usings, which is ambiguous. These operations should explicitly use the proxy types' `PropertyId`, so the WCF contract and callers agree on one type.

The interface declares three operations with a bare `PropertyId` parameter, so the compiler resolves it through whatever usings are in scope. The notification data classes (`PropertyUpdateArgs`, `SystemMonitorUpdateArgs`, the `RemappedPropertyIds` list and the `PropertyId` members) are being pinned to `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId` in the same pass. The service contract has to name that same type, or a subscribe call could take a different `PropertyId` than the update args carry. I use the fully qualified name on each parameter rather than adding a using or alias, to match the other files and because an alias could clash with another `PropertyId` in scope.

`SubscribeToAssociationUpdate(AssociationId id)` stays as it is. Whether `AssociationId` is ambiguous in the same way still needs a look. The service implementation and any generated client proxies probably need the same qualification. A test should confirm that subscribing with a proxy `PropertyId` works across the channel and that `IsValidPropertyUpdate` accepts the same id that arrives in `PropertyUpdateArgs`.